When the booked invoice PDF is attached to an order as a note visible to the customer, the note needs a short text naming the invoice number. It should be in the same language, Danish or English, as the customer's other e-conomic texts, not fixed English.

This texts class keeps every customer-facing string as a Danish/English pair in the case-insensitive `_texts` dictionary. Each key is a `nameof` constant, and `Get(language, key)` returns the right variant. Formatted entries such as `CreditNoteHeadingFull` take `{0}`/`{1}` placeholders for invoice and order numbers. There is no entry for the text that goes on the order note carrying the invoice PDF. So that caption would probably have to be hard-coded, which breaks the pattern that lets Danish customers see Danish wording.

I'll add a key with one placeholder, "Faktura {0}" / "Invoice {0}", filled with the booked invoice number. I'm not reusing an existing entry, because the credit-note headings also carry an order number and a trailing space. The code that writes the note still needs a look: it should fetch this text in the order's language and format it with the invoice number. A test should check that the single note with a download is shown to the customer and contains the booked invoice number.